The wrong-password prompt tests type into the password prompt as soon as its window exists. Focus is only settled when the prompt is drawn, so these tests can be flaky. They should wait until the prompt is drawn, as the unlock-prompt appearance tests already do, and should never pick up the prompt they already answered.

ReadTheUnlockPrompt has its own loop that polls AppProcess.GetBrightness(window).Max every 250 ms until it reaches 0.8 or 20 seconds pass. That is how it knows the prompt is drawn: something bright shows, either a light background or the text on a dark one. The password tests need the same wait. The program gives the password field keyboard focus when the prompt opens, which happens before the first draw. Typing earlier can probably lose keys. There is a second problem. After the error dialog, the search for the next prompt can find the old window again.

I'll move the loop into AppProcess as WaitUntilDrawn and call it from ReadTheUnlockPrompt, dropping the Stopwatch and Thread usings there. I prefer this to copying the loop into each test. In the password tests, WaitForWindow gets an optional window to skip, and WaitForPrompt combines skipping that window with waiting for the draw. The 20-second timeout stays silent, as before, so a prompt that never draws still fails later, at the assertion. The tests should show that the second answer goes to a new prompt that is already drawn.